The price list editor, the menu layout code and the category data code collect many locals that get assigned and then never read. Examples are the results of inserts, deletes, saves, list additions and message boxes, plus one declared detail object that is never used. These raise compiler or analyzer warnings and bury warnings that matter. They also suggest that someone checks these results when nobody does. I want that noise gone so the build output is clean and the code says what it really does. Runtime behaviour must stay exactly as it is.

In LoadPriceList a clsLIST_DETAILS local named oPLDetail is declared next to the list and menu item objects, and nothing in that method uses it. Elsewhere in this form, results get stored and then dropped. The MenuNode.AddItem result goes to bAddOK. The clsLIST_DETAILS.DeletePriceList result goes to bDelOK. Each detail Insert result goes to bAddOK. The SavePriceList result goes to bRes in two places. The delete handler stores results in bLstDel and bLstDetDel. No later code reads any of these locals. The other files follow the same pattern. ArrayList Add indices are kept in add_result, child_result, basedItem_result, catg_addresult and base_addresult. DrawItem's float is kept in it. Each MessageBox.Show return goes into an unused DialogResult lr.

The fix is to drop the unused declaration and turn each of these assignments into a plain call statement. The calls themselves have to stay. They do the real work of inserting detail rows, deleting lists, saving, adding to the page and menu arrays, drawing and showing messages. Only the capture goes. Another option would be discards, or actually branching on the results. Discards would add syntax with no benefit. Acting on the results would change behaviour, for example aborting a save midway when one detail insert fails, and that is beyond a cleanup. Whether failed inserts or deletes should be reported is a fair question, but it needs its own look, not a side effect here. In the layout code there is also a foreach that copies temp_loopVar into m_item right away. I can make m_item the loop variable directly, since the body never assigns to it.

Scope needs some care. The oPLDetail I am removing is the one in LoadPriceList. The save code uses its own oPLDetail further down, probably declared inside that method, so removing the unused one should not break it. I should confirm this with a build. I also need to make sure I only touch statements whose stored value is truly unread. Where a method returns its own result, as the update path does with `if (!oLIST.Update()) return false;`, the code stays as it is. The other files in this sweep follow the same rule, and there may be more of the same pattern in files I have not reached yet.

For verification, the project should build with those unused-variable warnings gone and no new ones. Behaviour should be unchanged. Saving a new list and re-saving an existing one should still replace the detail rows. Deleting the open list should still clear the editor and the pending flag. Loading a list should still fill the menu tree with the price that matches the chosen price level. Page layout and error message boxes should look and act as they do now.